When the efuse configuration dump is printed and system_clk holds 4, 6 or 7, there is no system_clk line in the output. The code_copy_mode line shows up twice in its place, which is confusing when reading a chip's settings. The dump should always print a system_clk line with the field's binary value, even when that value has no clock name.

The formatter builds strGet line by line, reusing strSum for each field. After the code_copy_mode line is appended, the switch on system_clk sets strSum only for 0, 1, 2, 3 and 5. The default branch leaves strSum untouched. So for 4, 6 and 7 the next append repeats the code_copy_mode text, and the system_clk field is missing from the dump. The existing comment already admits this.

I am keeping the switch and making the default branch set strSum to the usual system_clk prefix with the value padded to three binary digits, just with no clock name. I could clear strSum before the switch instead, but that would print an empty line rather than the field. The case 5 label uses a different colon spacing from the other cases; I am leaving that alone and following the majority layout. The old comment gets replaced with a short note that these values have no name. A test should take a configuration with system_clk 6 and check that the output has exactly one code_copy_mode line and a system_clk line ending in "110".